When the word of the day panel switches between a picture day and a word day within the same run, the newly chosen content can stay invisible. Each display should make its own part visible, so today's word or picture always shows without restarting the app.

Right now, the word branch fills wordText and definitionText from parts and hides illustrationRootObject. It never turns wordRootObject on. The illustration branch resizes illustrationRectTransform to keep the texture's aspect ratio and sets illustrationImage.sprite. It never turns illustrationRootObject on. So whichever root was deactivated by an earlier display stays off. A picture shown first, then a word on a later visit in the same session, leaves the word hidden. The reverse case probably fails the same way once the picture root has been hidden.

The smallest fix is to activate the matching root in each branch, next to the code that fills it, using the same null-guarded pattern as the existing SetActive(false) call. I still need to check whether the illustration path hides wordRootObject anywhere. A test should load a picture day, then a word day without restarting, and confirm that the word shows and the picture does not.